The sale screen's product tiles cannot show how many of each product are on hand, because the catalogue sync does not bring the platform's stock count. The sync should bring it and keep it locally. A product whose stock the platform does not track must stay distinct from one that has sold out.

Today `Product` has no stock field, and neither does the `CatalogProduct` record that `CatalogService.Products` returns. `Of` copies only the id, category, image, number, names and price. Whatever quantity the platform sends during a sync is therefore lost. I'll add a nullable `decimal? Stock` to both types and map it in `Of`.

I want null, not zero, because "no count kept" and "none left" mean different things to a cashier. The local table also needs the column. I'll write a migration that adds `Stock` as nullable TEXT with plain SQL, so existing rows stay null until the next sync. The sync code that fills products from the platform payload also has to read the new field; that still needs a look.

In the platform sync test, I'll check that after a sync, product 100 reports 18 and product 101 reports null. That pins down both the counted case and the untracked case. The assertion that a missing image path is null gives way to this one, and the fake platform response probably needs a stock value for 100 and none for 101.